Three crossbow tests store the golem from GolemAhead in a local variable called golem and never read it: J40_BlisteringBolts_HitsStackAttackSpeedThenClearTogether, J43_SizzlingVolley_FiveBoltsThenCooldown and J43_MoreBoltsWithAttackSpeed. The unused locals clutter the tests and likely raise compiler warnings. They should go, and the tests must behave exactly as they do now.

In these three tests, GolemAhead() is called only to put a target in front of the crossbow. The returned CharacterBody lands in a local named golem. As far as the hunks show, nothing reads it afterward: the tests collect hits through Hits(...) and check player or the hit list. The local is dead weight and probably produces an unused-variable warning. The same tidying pass across the test project renames cryptic or clashing locals and constants, such as P to TokenPrefix and GolemArmor to GolemArmorFactor.

I keep the GolemAhead() call as a bare statement because spawning the golem is the side effect these tests need. Removing the call would leave no target, and the hits would vanish. Discarding into `_` would also work, but a plain call reads more cleanly.

Before editing, I need to confirm that golem is truly unused in each method body beyond the visible lines. If any test filters hits with On(..., golem), as AxeTests does, that test keeps the local. No assertions change, so the existing tests should simply keep passing.